The outbound delivery export still uses `ColumnDataType.BasicEditText` as the default type for header and data fields. The enum is being trimmed to a core set of types, so this no longer builds. Untyped export fields should default to the plain string type so the export compiles and behaves consistently.

In the outbound delivery code, both the header-building loop and the per-attribute data loop start each field as `ColumnDataType.BasicEditText`. In the header loop the type is then replaced when `Template.Attributes` has an attribute whose `DatabaseColumnName` matches the field name. Across the project, `ColumnDataType` is being reduced to a core set such as `String`, `Decimal`, `GUID`, `XML` and `Money`. Text-like variants like `Text`, `ShortText` and `ContactTextEncoded` are being mapped to `String`. `BasicEditText` is one of those variants, so these defaults need the same mapping.

I am changing only the initial value in both places to `ColumnDataType.String` and leaving the override logic alone. Unmatched header fields should then come out as strings, and matched attributes should still get their own type. I should check any switch on `fieldType` further down for a branch that is now dead or was relying on `BasicEditText`. A test should confirm that an export column with no matching template attribute gets the string type.